The friend-edit screen branches on bare server result codes such as 545 and 532 when handling a nickname change. Nobody can tell what those numbers mean without checking server docs. The nickname error branches should say which server error they handle, matching how the rest of the client is being cleaned up, while behaving exactly as they do now.

In the nickname-change callback in Friend_Edit, two branches compare result.result against the magic numbers 545 and 532. Each branch closes the loading indicator, plays sound effect 0, shows an alert with a specific text ID, and reopens the window. The numbers carry no meaning for a reader, and the same kind of bare codes appear across other screens too, such as 548, 502, 511, 517, 612 and 613. So the fix is to refer to the shared GlobalConsts.ErrorNumber enum, cast to int, rather than adding local constants in each class. Here 545 becomes Duplicated_Nick_Name and 532 becomes SAME_NICK.

The important edge case is behaviour. The enum members must hold exactly 545 and 532, or the branches will quietly stop matching, so I need to check their values in GlobalConsts. The branch bodies stay the same. A test should feed each code into the handler and confirm the same alert text (173 for the duplicate case) and the same window reopening happen as before.